When the gun fires at a target, or a melee attack lands on a nearby ped, nothing records whether any damage was actually dealt. Downstream behaviour needs to know if an attack connected, so every damaging path should mark the attack as a hit.

In gun_control, the ranged path takes the current target from Auto_target_system.Instance.target and calls take_damage(current_DMG) on its Health_script if it is not null. The melee path loops over peds in two separate loops and damages every one closer than 4f. None of these branches records success, so the component cannot tell a connected attack from a whiff. I want a single `hit` flag set to true right after each take_damage call. I set it at the point of damage rather than computing it afterwards from target or distance, because the melee loops can damage several peds and the flag should reflect that at least one did.

Beyond these three branches, `hit` probably has to be declared as a field and reset before each attack, or it stays true forever. Whatever consumes it, such as a sound, an effect or accuracy stats, lives elsewhere and still needs a look. A test should pin down several cases. A null target or no ped within 4f leaves `hit` false. One qualifying ped sets it. A ped exactly at 4f does not count, since the check is strict.